While the pen-head debug display is on, a new sprite for the pen icon is created on every frame. That wastes work and builds up sprite objects the whole time debugging is active. The sprite should be created only when it is actually needed, and nothing should change visually.

In the debug branch of PaintCheckerFromTexture, I read penTex from the RenderTexturePainter. Then I call Sprite.Create on it and assign the result to the pen's SpriteRenderer every frame. After that I enable the renderer and set its material color to red. Each call makes a fresh Sprite object, and that is pure churn while the texture stays the same. The existing comment already says this.

I'll guard the creation. A sprite is built only if the renderer has none yet or if its current sprite's texture differs from penIcon. This covers the first frame, and it also covers the painter's pen texture being swapped at runtime. Caching in a separate field would need more state for no gain, because the renderer already holds the sprite. The enable and color lines stay as they are.

One caveat: when the texture changes, the old sprite is replaced but never destroyed. Whether that matters probably still needs a look. A test should check that the sprite reference stays the same across frames and gets rebuilt after penTex changes.